The gameplay scripts, including the checkpoint trigger component, carry unused `using` directives and fully qualified `global::UnityEngine.Debug` calls. This makes simple logging lines noisy and inconsistent with normal Unity style. The scripts should be tidied to plain `Debug.Log` with only the imports they need, and their behaviour should stay exactly the same.

In InteractiveCheckpoint the file imports `System` and aliases `Object = UnityEngine.Object`, but nothing in the parts I'm touching uses either. Separately, each log call is written as `global::UnityEngine.Debug.Log`: the one in OnTriggerEnter, the functionName/object trace in SendMessages, and the sleepTime trace before the Sleep coroutine starts. Since `System` declares no `Debug`, the only `Debug` reachable is `UnityEngine.Debug`, so the plain name resolves cleanly. I'm keeping `System.Collections` for the coroutine and `System.Globalization` for `CultureInfo.InvariantCulture` in the float parse.

The other scripts get the same treatment. Where a file still uses `Object.Instantiate` or `Object.Destroy`, as LevelCore does, I keep the alias so `Object` doesn't become ambiguous with `System.Object`. There I drop `using System;`, the redundant `UnityEngine.` prefixes and the `(Object)` cast. Nothing functional changes: message strings, the trigger name check, and the Active and Sleep branches are the same. The real check is that the project still compiles with no new ambiguity errors, and that the checkpoint still logs and fires its messages when the character enters.